The leave request page, along with at least one other page, still depends on the old NsCAPCommon library, which is being taken out of the project now that data access goes through the rewritten NsCAPDAL classes on MySQL. Once that library is gone the page no longer builds. Staff must still be able to apply for leave, with or without substitute arrangements, and see their timetable periods for the leave days. The dates they type have to keep reaching the data layer in the format it parses (MM/dd/yyyy). Nothing the user sees should change.

Today the page imports NsCAPCommon and calls NsCAPCommon.General.DateConversion by its full name wherever a date crosses into the data layer. For a leave without a work order, it converts leaveFrom and leaveTo only when they are not empty. Before asking CAPAdminDAL.GetEmployeeWorkOrder for the teacher's periods, it converts leavefrom and leaveto. When building the work-order table, it converts each RDate from arrleavedate, and then fromdate and todate before InsertUpdateStaffLeave. The new DAL methods parse their dates with TryParseExact against "MM/dd/yyyy" and otherwise give back "Please enter valid dates" (InsertUpdateStaffLeave returns it, GetEmployeeWorkOrder sets it in message and returns null), so this conversion step has to stay.

The cause is that the NsCAPCommon namespace is going away. Its using line and every fully qualified reference will stop compiling. Adding a namespace alias would keep the old name alive for no reason, so I'll drop the import and call General.DateConversion unqualified. That relies on General being reachable through a namespace the file still imports, probably NsCAPDAL or the global namespace. I still need to check where it now lives and that no other imported namespace defines a General class, which would make the call ambiguous. Another page also imports NsCAPCommon, so it needs the same cleanup. I should search the project for any remaining NsCAPCommon references.

The edge cases are the same as before. Only the no-work-order path guards against empty strings, and the other paths convert whatever arrives. GetEmployeeWorkOrder hands back ldate as dd/MM/yyyy, which probably comes back through arrleavedate and must convert cleanly into RDate. A test should check that a dd/MM/yyyy date converts to an MM/dd/yyyy string that InsertUpdateStaffLeave and GetEmployeeWorkOrder accept, for a single day and for a range. It should also check that the page compiles with no NsCAPCommon reference left.